In the Excel export code, the graph-data export calls the set of time columns (the x-axis columns that come from resampling waveforms) "data types". The helper is named GetDataTypes and its result is held in a variable called dataTypes. That name is misleading next to GetDataValues and makes the export path harder to follow. Rename the helper and its local so that both say they build the time columns. Behaviour of the export must stay exactly the same.

ExportGraphData asks one private helper for a list of ChartBuilderData<float> columns and gets back the longest waveform in time as an out parameter. It then gets the value columns from GetDataValues. When the longest waveform's key is an R1 rate, it builds a date-time column from the first entry of that list and the waveform's sample rate. Finally it passes everything to mySpreadsheetWrapper.ExportDataAndGraph. The comment in the helper says the fastest sample rate decides how many rows the resampled columns get. That, and the fact that the first entry feeds the date-time conversion as xValues, tells me these are time axes, not "data types". The current name GetDataTypes hides that, and the leading comment "Get data in values and data types" repeats the confusion.

This is a pure rename. The helper becomes GetTimeColumns, the local becomes timeColumns, and the comment changes to match. I keep the signature, the out parameter and the return type as they are. The ExportDataAndGraph parameter name in the spreadsheet wrapper may also say "dataTypes"; renaming it would be consistent, but it touches another file, so I leave it for now. The helper is private, so nothing outside this class can depend on its name. I will still search the class for other callers before I rename it.

The edge cases stay exactly as they are. The code still reads timeColumns[0] only inside the R1-rate branch, and it still passes null for the date-time column otherwise. No new test is needed for the rename itself. An existing export test, if there is one, should keep producing the same sheet layout and chart, with and without an R1-rate waveform.